In the main window's Admin Dictionary menu, five items do nothing when clicked: Add Words, Words Refrences, Center Word Dictionary, Add Auto Corrected Words and Queries By Users. The handler routines for them exist in the form's code, and each should open its tool: the word entry form, the references form, the right-word dictionary, the autocorrect pair form and the admin questions form. Administrators with the dictionary right cannot reach any of these tools from the menu today. Clicking each item should open its form again.

Each of the five routines, such as QueriesByUsersToolStripMenuItem_Click and AddWordsToolStripMenuItem_Click, already has a body that shows the matching form inside a Try. They have the usual (sender, e) event signature but no Handles clause, and nothing I know of calls them. So a click raises the ToolStripMenuItem's Click event and no code responds. The likely cause is that the wiring between each menu item and its routine was lost. Whether the designer partial of Deskinchargeform holds any AddHandler calls for these items still needs a look.

The smallest fix is to add Handles <item>.Click to each routine. That matches how the rest of this form wires its events, for example VersionDetailsToolStripMenuItem_Click. The other option is AddHandler calls in the constructor or Load, but those are easy to call twice and would be out of step with the form's existing style. Handles needs each menu item to be declared WithEvents, which the designer normally does for its fields. If any of these items are already hooked up elsewhere, adding Handles would open the form twice per click, so I need to search the project for other subscriptions first. The same missing-Handles problem shows up for Searchpic_Click, and some media and video menu items have no routine at all; those get wired alongside these.

The test should log in as admin and show Deskinchargeform, then check that the Admin menu is visible and that Module1.dictotionaryright is set. Next it should PerformClick each of the five items and assert that the expected forms are open and visible. Any message boxes the code raises have to be closed automatically so the test does not block on a modal loop.